In the first stage, the camera stops at a hard-coded x = 2 instead of following the player to the wall. Crabs also hover at their spawn height instead of resting on the floor. Camera limits should match the walls' inner edges, so the player stays in view. Crabs should drop to the stage floor and walk along it, turning at the walls.

Right now the stage setup builds walls around each stage's water from the w, h and size arrays. The camera bounds are separate numbers, so the camera clamps at x = 2 while the fish keeps going. I want the walls' inner edges to be the camera bounds in the data, and I'll say so in the comment where the walls are built. The matching data and camera code live elsewhere and still need checking. For crabs, the resource setup gives a Carb its rigidbody but leaves it with no gravity, so it walks at whatever height it spawned. Setting rb.gravityScale = 1 there makes it fall onto the floor wall. That is simpler than placing crabs on the floor by hand, and it still works if the floor moves.

Tests should check three things. The player's collider stops at the right inner edge, x = 6.5, with the player near the middle of the viewport. The crab's collider bottom rests at the floor edge, y = -4.5, after it moves. Starting from x = 0.5, the crab turns at the right wall, so its dir.x becomes negative. The row of test fish moves to start at -7 so that it still fits inside the walls.